The synchronizer helper code still uses the old text-compare and filter-mode enums, reads the reference code through the linked article, and reads the stock item's currency through a linked currency object. The shared filter, search and entity APIs have moved on to one common filter operator type and to fields stored directly on the stock item, so this helper is out of step with them. Bring it in line so that template filling, setting lookup and item-upload or payment filters behave exactly as before. Also provide a shared, null-tolerant way to HTML-encode text for synchronizer output.

Today this helper uses two ways to say "how should text be compared". The setting lookup and the item-upload filter use `BLL.CommonEnums.ContainsType` (ExactText, StartingWith and Containing) through `TextCompareOperator` on each filter entry. The payment filters pass `ElviZa.Tools.FilterMode` into `SqlInExpressionSearch` and `SqlSearch.ExpressionFromSqlSearch`. The shared code now expects `LLBLGenFilterOperator`, and filter entries expose that value as `FilterOperator`. Until every call site here moves over, the helper does not fit the APIs it calls.

The mapping is one to one. ExactText and `FilterMode.Equal` become `Equal`, StartingWith becomes `StartsWith`, and Containing or `FilterMode.Contains` becomes `Contains`. On filter entries I read and write `FilterOperator`. On the `LLBLGenFilterList` objects built here for the setting lookup and the payment-group lookup, the property is still `TextCompareOperator`, but I assign the new enum to it. I keep the control flow exactly as it is and do not fold the StartsWith/Contains/Equal checks into a switch. The current if, then if/else-if shape yields one LIKE predicate for StartsWith, one for Contains and one equality predicate for Equal. A mechanical swap keeps that, while restructuring would risk changing which predicates get added.

Template filling resolves `MatchCode` and the Amazon `$Sku$` fallback from `x_Si.LinkedArticle.RefCode`. The stock item carries its own `RefCode`, and probably that is now the value callers expect. It also avoids going through the article relation, which may not be loaded or may be null for a stock item with no article. I use `x_Si.RefCode` in all three places. In the same way, `GetCurrencyFromPriceTemplate` passes `x_Sid.StockItem.LinkedCurrency` to `SharedHelpers.GetCurrencyType`. The reworked shared overloads take the stock item's `CurrencyCode`, so both branches switch to that. Whether `CurrencyCode` is always filled when `LinkedCurrency` used to be set still needs a look in the entity code.

A few references are ambiguous or redundant once the usings shift. `QueryTyp` and `SqlSearch` appear both bare and fully qualified in this file. I qualify them all as `ElviZa.DAL.TypedListClasses.QueryTyp` and `ElviZa.Tools.SqlSearch` so the compiler cannot pick up a similarly named type. `ElviZa.Constants.AppConst.SplitSign` shortens to `AppConst.SplitSign`, which assumes the matching using is present. I should check that before relying on it.

Other synchronizers need to HTML-encode text such as titles and descriptions. Instead of each one calling `System.Net.WebUtility.HtmlEncode` and guarding for null on its own, I add a small public static helper next to the existing string helpers. It returns null for null input and the encoded string otherwise. `WebUtility` comes from the base library, so it needs no web dependency. Other files that drop the old enums or `LinkedArticle` usage have to change alongside this one. Probably that means the filter list classes, `SqlInExpressionSearch`, `SharedHelpers.GetCurrencyType` and the callers that pass `ContainsType` values in.

Tests should pin down several things. First, item-upload filter building gives the same predicates for StartsWith, Contains and Equal entries as before, including the `%` placement. Second, article-property entries with StartsWith or Contains end up as Equal inside the subquery. Third, the setting lookup still finds a setting by exact ConfigId. Fourth, a template with `MatchCode` in mixed case, or an empty `$Sku$`, gets the stock item's own RefCode. Fifth, the currency comes from `CurrencyCode` whether or not a default currency exists. Finally, the encode helper returns null for null and escapes `<`, `>` and `&`.